The sprite-sheet animation does not reliably loop. It can run past the last cell instead of wrapping, and when it does wrap, the first frame shown is the wrong cell rather than the top-left one. Playback should return cleanly to frame 0 every cycle.

Today the wrap test compares m_CurrentOffset.x or m_CurrentOffset.y against 1.0 within float.Epsilon. Those offsets are built from m_CurrentSize products and subtractions, so they rarely land exactly on 1.0. The test can miss and let playback run past the last cell. Also, y is computed as 1 − size.y − vIndex·size.y, which would only reach 1 for a negative row index, so the y half of the check is probably dead. When the wrap does fire, it sets both offsets to 0. Under this layout, y = 0 is the bottom row, not frame 0's row at the top.

I'll test the integer m_CurrentIndex against uvX * uvY, which I take to be the cell count. Integers avoid any epsilon tuning. On wrap I'll set y to 1 − m_CurrentSize.y, the same value the formula gives for row 0, and x to 0. I still need to check that m_CurrentIndex is incremented before this test and is zero-based, so that index uvX * uvY means one past the end. A test should step a small grid past its last frame, then assert the index goes back to 0 and the offset matches the top-left cell.